Re-saving an existing attachment with new content does not work in the MySQL repository. When an attachment that already exists is saved again with a new file name and new bytes, only its metadata is updated. The old file name and the old content stay. Separately, saving an attachment from a file path records the compressed size rather than the real file size, so reported sizes differ depending on how the attachment was saved. Saving again should replace the data, file name and size, and size should always mean the uncompressed length.

Today `SaveAttachment(attachment, fileName, data)` first checks `AttachmentExists(attachment.ID)`. If the row exists, it calls `UpdateAttachment(attachment)` and returns at once, so the `fileName` and `data` arguments are dropped. The caller believes the new content was stored, but reading it back returns the original bytes. Only for a new attachment does the method set `CreatedBy` and `CreationDateTime`, set `Size` from `data.Length`, apply the file name, pack the data and run the insert statement.

The fix is to stop short-circuiting. I keep the existence check in a local. Only when the attachment is new do I stamp `CreatedBy` and `CreationDateTime`, so an update does not overwrite who created it and when. Size, file name and packing then run the same way in both cases. The one difference left is which statement runs: the insert (561570) for a new row, or the update statement (562318) that `SaveAttachmentFile` already uses to rewrite the data column. That update statement already writes the packed bytes, length, flags and metadata, so reusing it is better than extending `UpdateAttachment` or writing a delete-then-insert. Delete-then-insert would risk losing the row's identity or history linkage.

The catch is that the parameter array built in `SaveAttachment` must satisfy the update statement. Both arrays appear to carry the same thirteen parameter names, but in a different order. The ID, connection ID and history ID are also converted differently: here the code uses raw `attachment.ID` and `attachment.ConnectionID` and `DataAccess.GuidToDbValue`, while `SaveAttachmentFile` uses `Database.ToDbValue`. If the provider binds by name this probably does not matter. Still, I need to check that neither the statement nor the provider relies on positional binding, and that the two conversions produce the same value for the ID in the WHERE clause.

In `SaveAttachmentFile`, `attachment.Size` is currently set from `packedData.Length`, which is the compressed size. `SaveAttachment` uses `data.Length`, the raw size. I will keep the raw bytes in a local and set `Size` from that, so `Size` always means the original file length. The separate length parameter sent to the database stays `packedData.Length`, because that column describes the stored blob, not the file.

Edge cases to keep in mind. If `fileName` is null or empty on a re-save, the existing `Filename` on the object is kept, which is the sensible outcome. The JSON blob is serialized from the object as passed, so on update `CreatedBy` and `CreationDateTime` survive only if the caller's object still carries them. That is normally true for an object loaded from the repository. A null `data` would still throw on `data.Length`, as it does today, and I am not changing that. `UpdateAttachment` itself is no longer reached from this path; other callers that use it for metadata-only edits are unaffected.

The existing MySQL test asserts the opposite of what we now want. It expects a renamed file and the original "first" content after a re-save. I will change it to save again with "b.txt" and "second!". It should then assert that the single listed attachment keeps the group name "Servers", has filename "b.txt" and size 7, and that `GetAttachmentData` returns "second!". Together, those assertions pin the metadata update, the data replacement and raw-size accounting in one pass, and confirm no second row is inserted.